Relative paths that begin with a dot, such as "..\x" or ".\..\x", are not checked for climbing above their starting directory. Also, a "." segment wrongly counts as a directory level. Paths that escape their base should be rejected consistently, however they begin.

Right now the guard only runs when newPath.IndexOf('.') > 0. A path whose very first character is a dot, for example "..\..\b" or ".\..\b", has its first dot at index 0, so the whole depth check is skipped and the path is accepted even though it climbs out. Inside the loop, any segment that neither starts nor ends with ".." raises the depth. That includes a lone ".", which really means "stay here". So ".\..\b" would run 1, 0, 1 and pass, and "a\.\..\..\b" would be judged as too shallow a climb.

I am changing the condition to >= 0, which matches the intent that any dot together with ".." triggers the check. I am also skipping segments that are exactly ".". I am not touching the existing StartsWith and EndsWith handling for "..".

Tests should cover these cases. "..\b" and ".\..\b" should now be rejected. "a\.\..\b" should stay accepted. Forward-slash variants should behave the same as backslash ones.